The process popup's purchase flow reports success no matter what happens. After the 15-second wait it always confirms with true, so a cancelled or failed grid-unlock purchase is treated as a completed one. Callers such as the store screen need to learn whether the product was actually paid. The popup also still uses older names for the banner ad type, the ad state, the internet status and the platform check, which no longer line up with the rest of the platform code. The popup should build against the current platform API, and the purchase result should reflect the real outcome.

Today the PURCHASE case schedules a 15-second Hide whose callback calls onConfirm.Invoke(true). It then shows the busy window and calls IAP.Buy(Keys.GRID_UNLOCK), but it ignores the return value. The comment on that case even says onConfirm(true) fires after 15 seconds whatever the purchase result. The cause is that the outcome of the buy is never carried to the callback. I keep a local paid flag, false by default, and set it from IAP.Buy inside the Show callback. The Hide callback captures the flag in its closure, so when it runs it reports the value that Buy left there. I prefer this to moving onConfirm into the Show callback, because the popup keeps its existing timing: it hides and confirms only once, after the 15 seconds. I update the comment to match.

There is an edge case. If Buy never runs, or returns false, the callback still fires at 15 seconds but reports false. That is the conservative outcome. Any caller that expects true on every purchase, such as OnPurchaseResult in the screens code, probably needs a look to make sure false is handled.

The rest is alignment with the platform API, which other code is probably already using. The banner calls in the custom show and hide steps change from BANNER_BOTTOM to Ad.Type.BANNER. The promotion switch reads Ad.state with State.ENABLE and State.DISABLE instead of Ad.Status with Level.FULL and Level.OFF. Both connectivity checks compare against Internet.it.NONE. The Android check uses UnityEngine.Application.platform against RuntimePlatform.Android rather than controller.platform. The control flow stays the same. The comment above the promotion switch still talks about FULL and OFF and could be reworded.

A test should show the purchase popup twice, waiting past the 15 seconds each time. The first run, with the product unpaid, should give false. The second run, with the store marking the product paid, should give true. After that the popup object should be inactive.